The shared respondent filter cannot hold everything the survey data's (003) respondent filter stores. A saved definition may ask for cases with or without a result, respondents in the to-be-deleted state (numbered 3 there), or an exclusion-list check by client, project or both, matched on e-mail, phone or both. It also cannot take whole result-code and language lists at once. Reading such definitions back should keep these criteria instead of losing them.

Today the case enum stops at the aliases Completed and Incompleted, and the respondent state enum stops at Inactive and Active. Nothing expresses "has a result", "has no result", the to-be-deleted state or an exclusion list. ResultCodes and Languages have only getters, so a loader must add entries one by one into the existing collections. I give the two new case values numbers just past missingPronto, so they cannot collide with any existing case value. I pin ToBeDeleted to 3 because 003 numbers CaseStatusType.ToBeDeleted 3, and a stored number has to come back unchanged. That probably needs checking against whatever currently sits at 3 in this enum.

For exclusion lists I add two small enums rather than flags or booleans. "Which list" (none, client, project, both) and "which data" (all, e-mail, phone, both) are separate choices, and the derived respondent filter keeps one property of each type. The new setters replace a null with an empty collection, because the rest of the code reads these collections without checking for null. The derived filter and SqlFilterGenerator still have to turn the new values into SQL. Tests should show that the new numeric values round-trip, that ToBeDeleted equals 3, and that setting ResultCodes or Languages to null leaves an empty, usable collection.